The web player's login and logout endpoints don't send back the result their handlers build. A browser that signs in or out gets an empty reply instead of the intended answer, so the page can't tell whether it worked. Both endpoints should return what their handlers produce.

Today `Map` registers `/api/login` and `/api/logout` by passing the method groups `LoginAsync` and `LogoutAsync` straight to `MapPost`. Each takes an `HttpContext` and returns a task with an `IResult`, so the compiler can probably match the method group to the `RequestDelegate` overload instead of the one taking a `Delegate`. A `RequestDelegate` returns a plain `Task`. The framework then awaits it and never executes the `IResult` inside, so the JSON or status code the handler built never reaches the client.

The fix is to cast each method group to `Func<HttpContext, Task<IResult>>`, which forces the delegate-based overload so the result gets written. I'll add a comment there, because the cast looks redundant and someone may remove it later. Changing the handler signatures would also work, but it is more invasive. The other routes use lambdas through `Api` and probably don't hit this problem. A test should start the server on a free port, post credentials to `/api/login` with a client that keeps cookies, and check that the response carries the handler's answer and that a later authenticated call such as `/api/me` succeeds.